When the scenes are built in code, none of the buttons does anything on tap. The main menu's Play button doesn't start a level, the pause, turbo, slow-motion and end-of-level buttons are inert, and the menu music doesn't start when the menu scene opens. Tapping each button should trigger its action, and the menu music should start by itself.

Today the `Button` helper only creates the object with a `UISprite` and a `Collider`. That makes a button hittable, but nothing listens for the tap. In this file `PlayButton` is created with no handler, so the main menu can't reach `mm.PlayLevel`. The menu's music source is built through `Sound("MenuMusic", sounds, 60, true)` and is never told to play. My plan is to give `Button` an optional click action and attach a `UIButton` only when an action is passed. Decorative tappables then stay as they are, and each call site names its handler right where the object is built. The alternative is a separate wiring pass that looks objects up by name later, which would drift from the scene layout.

For the music I set `playOnAwake` on `s.Musics[0]`. That way it starts when the scene comes up, not through an explicit call I'd have to place. The other scene builders need the same treatment: pause, resume, settings, menu, reset, skip, next-level, turbo and slow buttons. Hidden buttons such as `SkipButton` or `TurboFullButton` keep their inactive state while still getting a handler. A test should tap `PlayButton` and check that a level loads, and check that the menu music is playing once the scene is up.